When a choice field in Mivoza.Pdf.Forms is cleared with a null value, or set to a value that is not among its options, the selection goes away but the stored field value stays behind. The field's stored value needs to match what is actually selected, so the form does not carry a leftover value.

In the choice-field setter, a null value resets isUnlistedValue and sets SelectedIndexCore to -1, then returns. It never touches the value stored through base.SetFieldValue, so the old value survives. The int/object path does the same: null sets SelectedIndexCore to -1 and returns. The fix is to call base.SetFieldValue(null) in both null branches. Clearing the index alone doesn't reset the stored value, at least not in the null branches. Whether setting SelectedIndexCore writes through to the value at all still needs a look.

The not-found branch has an ordering problem. For an editable field, it stores the unlisted value and only then sets SelectedIndexCore to -1. If that index setter writes or clears the value, it could overwrite what was just stored. So I'll reset the index first and store the edit value afterward, which leaves the unlisted text in place. The non-editable not-found case needs checking too, because it only resets the index. Tests should cover three cases. Null clears the stored value on both paths. An editable field keeps an unlisted value. A reselect after clearing behaves normally.